Loading ASCII STL files is fragile. Files with bare LF line endings fail to load because the keywords are not recognised. Some whitespace layouts merge neighbouring numbers into one token. On machines whose locale uses a comma as the decimal separator, dot-decimal coordinates do not parse. A file with only one line crashes the format check outright. ASCII STL always uses dot decimals, and files come from many tools and platforms. Loading should therefore give the same result whatever the line endings, spacing or system locale are.

Right now LoadSTL reads the first line, then calls TrimStart on the result of the second ReadLine. A one-line file gives null there and throws. I want to make that read null-tolerant and fall back to an empty string, so the check simply fails the "facet" test and goes down the binary path rather than crashing. That path still will not load such a file, and the doc comment should say so honestly. I will also wrap the StreamReader in a using declaration so it is disposed even if something throws before the explicit Close.

The ASCII parser flattens the text by replacing "\r\n", tabs and double spaces. Bare "\n" is never replaced, so in LF-only files tokens like "endfacet" carry a newline and stop matching. Double spaces are deleted instead of collapsed, so "1.0  2.0" becomes one token. I will also replace "\n" with a space and collapse runs of spaces in a loop until none remain. A single Replace pass would leave pairs behind when there are runs longer than two spaces. The existing "e+00"/"e+0" exponent rewrites keep their order.

TryParse currently uses the current culture. Under a comma-decimal locale it misreads or rejects dot-decimal values. STL numbers are always dot-decimal, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float with AllowThousands. The other loader's parse loop needs the same fix. So does anything that writes numbers as text: the STL writer, and the vertex dedup keys, which must be built the same way in both places or lookups will miss.

Tests should load an LF-only file, a file with tabs and multi-space runs, and a normal file while CurrentCulture is set to something like de-DE, and compare the vertices with the expected values. Another test should check that a one-line file no longer throws a NullReferenceException at the format check.